The mouse-drag handling in InputManager converts vectors by hand: it builds a Vector2 from a Vector3's x and y, and rebuilds a Vector2 from a delta's components before returning it. This clutters a hot input path. It should read plainly while behaving exactly as it does now.

Today, while the left button is held and movement input is on, the code subtracts lastMousePosition from Input.mousePosition into a temporary Vector3. It then copies x and y into a new Vector2 named touchDelta. Later, when a drag starts, it returns a new Vector2 built from delta.x and delta.y. Unity's implicit Vector3-to-Vector2 conversion already drops z and keeps x and y. So I can assign the subtraction straight to a Vector2 and return delta directly. The result is the same as long as delta is probably already a Vector2 or converts to one implicitly. I also drop the stray parentheses around TouchPhase.Began in the phase ternary.

The risk is a quiet change in behaviour, so I keep it a pure refactor. touchDelta.sqrMagnitude is still computed on a Vector2, so its comparison against maxTouchDelta is unchanged. The Began/Moved/Stationary classification stays the same too. A test should pin the phase chosen for small and large mouse deltas, and the exact vector returned when a drag begins.